Refund addresses read from the local SQLite table come back mostly empty: the columns are snake_case (city_id, refund_phone, and so on) while the model's properties are PascalCase, so nothing is copied over. Integer columns also fail to land in int properties. Separately, updates should target a row by its row_id rather than by id, which the statement itself rewrites.

The row-to-model loop looks up each property name directly in the DataRow, so a property like CityId never matches the column city_id and stays at its default. Even when a name does match, the raw value is assigned as-is, and SQLite typically hands back Int64 for integer columns, so SetValue would throw on an int property. I derive the column name from the property name by putting an underscore before every uppercase letter after the first and lowercasing the result, then pass the value through Convert.ChangeType to the property type. I prefer this over attributes or a hand-written column map because every column in the update statement already follows the same snake_case convention. Edge cases: Convert.ChangeType does not handle Nullable types, so any nullable property on the model still needs a look; consecutive capitals such as "ID" would map to "i_d"; DBNull values are still skipped.

The update statement sets id along with everything else, so keying the where clause on id makes the update match on the very value it writes. Switching it to row_id=@row_id means the parameter array must supply @row_id from the model; I need to confirm that parameter is present. A test should load a row with snake_case columns and integer values and check every property is filled, and run an update that changes id and confirm the intended row is modified.